Two routines in the Excel writer that read cells back through `xlsCore.GetReadBin` and write them out keep the text to emit in a local named `s1`. That name sits next to `s` (the raw string read), so it is easy to confuse them when reading or changing the emptiness check or the `TextInfo` built from the value. I want the local given a name that says it holds the cell's value as text, in both routines. Nothing written to the output should change. This is purely for readability, so later fixes in this code are less error-prone.

Both routines declare `s`, `s1`, `formatString` and `cellString` and call `GetReadBin` in a loop. They then switch on the type code (`w` in one routine, `width` in the other). For `DataType.DOUBLE`, `s1` becomes `numData.ToString()`. For `DataType.INT`, `numData` takes the int part (`h` or `high`) and `s1` is its string form. Otherwise `s1` is just `s`. Later, `s1` decides whether text is written at all. Either `s` must be non-empty, or `s1` must be longer than one character or a single character at or above a space. It also supplies the length written and `pText.text`. So `s1` is the value rendered as text, and `s` is only the raw string input. The name `s1` hides that difference, and the two sit side by side in the same condition.

I'll rename `s1` to `valueText` everywhere it appears in both methods. That covers the declarations, the switch branches, the condition, `Write(valueText.Length)` and the `pText.text` assignment. I considered pulling the shared switch and write block into a helper, since the two routines nearly mirror each other. I'm not doing that yet, because the copies differ in ways a merge would have to settle. The first sets `pText.isEmpty = true` and the second sets it to `false`. They also write the emptiness test slightly differently: `!string.IsNullOrEmpty(s)` against `s.Length > 0`, and a plain char compare against an `(int)` cast. Whether the `isEmpty` difference is deliberate is unclear and deserves its own look. A rename should not quietly change either copy.

Edge cases are about keeping meaning intact. `s` must keep its role in the first clause of each condition, and I must not swap it for `valueText` by mistake. The reset line in the first routine chains all four assignments, and it must still clear the renamed variable on every pass. In the first method the new name must not clash with the other locals: `h`, `w`, `readIndex`, `numData`, `first`. In the second, the variable is declared inside the loop, so I only need to check the loop body. No other file should refer to these locals, so nothing outside the two methods should change.

A test should confirm the written output is byte-for-byte the same as before. It should cover a double cell, an int cell, a string cell, and an empty string or single control-character cell, checking that the text block is written only when the condition holds. It should run through both routines.